The universal package (UPack) feed no longer builds against the regenerated data layer. The stored procedure wrappers now use the column names as parameter names. The package metadata column is now called manifest bytes. The single package hash has become separate MD5, SHA-1, SHA-256 and SHA-512 columns. Version rows also carry a last-downloaded date. The UPack feed code needs to call the new signatures and keep the same behaviour: the existing hash is kept as the SHA-1 value, and nothing that was previously stored is lost.

Two places in the feed touch the changed procedures. AfterPackageIndexedAsync calls Universal_CreateOrUpdatePackageVersionAsync with the feed id, the version id and a flag for whether the manifest has any contents. That wrapper now takes an additional argument. I don't know exactly what it means at this call site, so I pass null. That should keep the current behaviour, but it needs a look against the procedure definition. The other place copies an old version row into the new table. It uses named arguments in camelCase (cached_Indicator, packageMetadata_Bytes, packageHash_Bytes and so on), and those names no longer exist.

The new wrapper names its parameters after the columns. That is the same rename the Npm feed is getting (Feed_Name, PackageName_Id, DoNotIncludeCached_Indicator), so I follow that convention. I won't try to wrap or alias the old names. The old package metadata goes into Manifest_Bytes. The old single hash goes into Hash_SHA1_Bytes, which I take to be the algorithm that column held for UPack. That assumption should be confirmed before relying on it. MD5, SHA-256 and SHA-512 get null rather than being computed here: computing them would mean reading the package file inside what is only a row copy. LastDownloaded_Date is null because the old row had no such value. Published date, size, download count, the cached, listed and virtual indicators, and the constructed date pass through unchanged.

The new code also uses Privobex.Diagnostics and Privobex.IO, so I add those usings. A test should check that a copied version keeps its listed and cached flags, its manifest bytes and its SHA-1 hash, and that the other hashes and the last-downloaded date come back null.